On the Step 2 configuration page, choosing to add the tracking code with a server name that fails (for example an invalid host name) shows the error, but the page still goes on to modify the core script files and report success. A failed domain update should stop there: no file changes, error stays visible.

Right now updateDomainName is void. When it fails inside its try block, its catch calls displayStatusDiv("error") and puts ex.Message in LblError, then just returns. Case "1" of the caller can't tell this happened. It only guards on Page.IsValid, so it carries on into the try block that builds the success message and probably writes the tracking code into the layout files. The error display then gets overwritten or contradicted. The fix is to have updateDomainName return bool: false on an invalid page or when the exception is caught, true after showTrackingCode. The caller breaks out of the switch on false. I prefer this to rethrowing from the catch, because the function already owns its error display and a second handler would duplicate that.

A test should post a host name with a space and check three things: the validation message appears, "The tracking code was added succesfully" does not, and CORE.JS is unchanged.